When I open a new hospedaje reservation ("Reserva de hospedaje") or a traveller report ("Parte de viajeros") from the notifications list in the main window, the Local dropdown does not preselect the notification's establishment. It should come up already set to that local, so the user does not have to pick it by hand.

In frmPrincipal, both notification handlers copy SubItems(3).Text of the selected lvNotificaciones row straight into txtLocal.SelectedValue. That value is a String. The combo is probably bound to locales with a numeric id as its ValueMember. If so, the String "2" does not equal the integer 2, and the assignment quietly selects nothing. cargarDatos then runs with no local. The fix is to convert the text with CInt before assigning it, in both places.

I could instead look the item up by text, or cast the combo's data source. But converting to the key's type is the smallest change and matches how SelectedValue compares. If the column ever holds text that is not a number, CInt will throw instead of silently selecting nothing, so I should check that column 3 always holds the local id. A test should open each dialog from a notification for the second local of an empresa with two locales, and assert that txtLocal.SelectedValue equals that id.